When a character's speech bubble is pinned to the left or right edge of the screen, the side arrow pointing toward the off-screen character is not vertically centred on the bubble. It is offset by a fixed amount instead of sitting in the middle. The arrow should be centred vertically for any arrow size. While in this area, the animation getter should also be tidied up.

In the bubble drawing code, the top and bottom arrows are centred horizontally with (backgroundRect.width - arrowWidth) / 2. The left and right arrows are drawn rotated: the rect is arrowHeight wide and arrowWidth tall. Their vertical offset, though, uses (backgroundRect.height - 32) / 2. The hard-coded 32 only centres the arrow when arrowWidth happens to equal 32. Since the side arrow's height is arrowWidth, the centring term should subtract arrowWidth, the same way the top and bottom arrows do. I'll change both the screenPos.x == minX and screenPos.x == maxX branches so all four arrows follow one rule. I'm not adding a separate constant, because arrowWidth already describes the rotated arrow's vertical size. The horizontal placement, xMin - arrowHeight + 1 for the left arrow and xMin + width - 1 for the right, stays as it is.

The animation getter currently assigns GetChild(0).animation to a local with a redundant "as Animation" cast and then returns it. I'll return the property directly. Behaviour is unchanged, including the early null return when there are no visuals.

To check the fix, I'd clamp a bubble to each horizontal edge with an arrowWidth other than 32. The arrow's vertical midpoint should equal backgroundRect's vertical midpoint. The top and bottom arrows should still be placed exactly as before.